The members of the construction-fix choice (Mappings, Bindings, Root) name a topic, not the action the user asks for. A request to "Root" or "Bindings" does not say what will happen. The request handler should dispatch on values that clearly state the action: remapping instances, rebinding objects, adding a root construction.

Today the handler's FixAsync switches on ConstructionFix. Mappings goes to _mappingsFix.FixAsync, Bindings to _bindingsFix.FixAsync, and Root to _rootConstructionAddition.AddAsync. Any other value throws ArgumentOutOfRangeException. I am renaming the enum members to RemapInstances, RebindObjects and AddRootConstruction, so this switch has to follow or it won't compile. The dispatch targets and the throwing default arm stay exactly as they are. I am keeping the rename mechanical, with no added mapping layer or translation of old names, so that call sites read as actions. Every publisher of the fix request, probably the notification buttons, still needs a look to update its enum usage.

I am also dropping the Eldeza.EventBroker.CadStrategies using here. Another file drops it too, so it is probably no longer needed. A test should pin that each renamed value reaches its own fix and that an undefined value still throws ArgumentOutOfRangeException.